The HUD tests cannot put a ridden bike into a scene and step its physics without copying the setup from the bike tests. That setup is private to BikeTests. Other test classes need to reuse it so that off-track slowdown and the pace-marker colour can be tested against a real bike. Today both go untested.

BikeTests has two private static helpers. Ride registers the scenes, sets Host.FrameTime to 0.02, sets up the player's ControlledMoto from its prefab and turns off its FixedUpdate driver so the test controls each step. Drive(m, n, a, b, c) runs n steps: each one calls m.쿇 with steer, throttle and brake, then Host.Frame. RaceHudTests needs exactly this. One test coasts the bike from a track submesh onto a verge marked off track and checks that it slows there. Another changes m.ajd and m.abq and reads the pace marker's colour.

I could copy the helpers into RaceHudTests or move them into the shared TestHost. Copying would let the two versions drift apart, and the setup is bike-specific, so it does not belong in TestHost. Making the helpers internal is the smallest change, and callers use them as BikeTests.Ride and BikeTests.Drive. Their behaviour stays the same, so the existing bike tests should be unaffected. What remains is for the new tests to pin down the results: speed held on the track, rear brakeTorque at 10 on the verge, and the marker colours.